The Refile tool does not load and save its result classification rules from the path its own arguments give. It checks whether `ResultClassification_DPNE` from its own global arguments exists and logs that path. It then reads or writes the rule file using the setting of a different tool, MigCmm3D2NX. As a result, the log can name one file while another is used, and Refile depends on another tool's state.

Its calls into the classification engine's `StringMatch` also need bringing in line so the tool builds cleanly with the rest of the JobManager tools, with no change in behaviour.

Right now the block that sets up `Refile_ResCl_Obj` is inconsistent. The emptiness check, the `File.Exists` check and both log messages use `Main_cls.CLAGlobal_Obj.ResultClassification_DPNE`. The real `WriteXml` and `ReadXml` calls use `JobManager.CmdTools.MigCmm3D2NX_2013_10.Main_cls.CLAs_Obj.Globals.ResultClassification_DPNE`. If the two values differ, we test one file and act on another. We could seed defaults into the wrong place, or read a file whose existence we never checked. The log line "ResCLR written to" or "ResCLR read from" would then describe a path that was not touched. The most likely cause is that this block was copied from the MigCmm3D2NX tool and only partly adapted.

The fix is to use `Main_cls.CLAGlobal_Obj.ResultClassification_DPNE` for the read and the write as well. That is the same expression the surrounding checks and messages already use. I am not trying to keep the MigCmm3D2NX path as a fallback. Refile has its own argument object and the rest of the block already trusts it. Keeping a link to another tool's globals would only keep the coupling that caused the mismatch. This is also in line with the other cleanups going on, such as the PartUtility tool resolving `CLAGlobal.Instance` directly and various unused cross-tool `using` lines being dropped.

The second point is the four calls to `ResultClassificationEngine_cls.StringMatch`:
- the "+++ " message-text match on the path where no object-load message has been found yet;
- the match against the custom rule set `ResCl_Custom_Obj`;
- the match on `tNextMsgTextLine`;
- the plain `tstrLineToBeChecked` match in the else branch.

All of them pass only the rule collection and the string. I pass a third argument, `default(JobManagerResultClassification.ResultStatus_enum)`, explicitly. My understanding is that `StringMatch` takes a status parameter these two-argument calls do not supply as written. I still need to confirm that this parameter has no default of its own that differs from the enum's zero value, because if it does, passing `default(...)` would change behaviour. If the engine's declared default is a specific member, I should pass that member instead of `default(...)`.

Edge cases follow from what the callers do with the result. They compare `ResultStatus` against `ERR` and `WRN`. The custom path only keeps a match when `ResultStatus != ResultStatus_enum.UNK`. So the third argument must not make unmatched lines come back with a status other than what they get now, especially not something other than `UNK`. Otherwise every custom-checked line would land in `ResultClassiRuleCustomRes`. That is why I want to check exactly how the engine uses the parameter before settling on the value.

Nothing else in this file should need to change for the path fix. The `string.IsNullOrEmpty` guard stays as it is, so an empty setting still skips loading the rule file. Other tools are being touched at the same time: unused `using` lines are removed, `JobManagerResultSections` is qualified differently, and an enum member is renamed from `M3_primarORsec` to `M3_byAutomation`. Those are separate from this file, but they suggest the goal is a clean build across the tools. I should rebuild the whole solution, not just this project.

A test should set Refile's `ResultClassification_DPNE` to a temporary path that does not exist. It should check three things: the default rules are written to exactly that path, the log line reports the same path, and no file appears at the MigCmm3D2NX location. A second run should find the file and read it back from the same path. For the matching calls, a test should run a few known syslog lines through the rules. It should check that lines the rules classify as `ERR` or `WRN` still are, and that lines no rule matches still come back as `UNK`, both with and without a custom rule file.